The demo forms in the belbeZo sample still point at the calculator control under the old Zalvevik namespace. Now that the control library lives under Dbi, the designer-generated code no longer compiles against it. The user-drawn page has the same problem: its field declaration, its construction and the ButtonFillType setting all use Zalvevik. Every demo page should build and behave as before against the Dbi library. This matters because the sample project, and any tests that drive its pages, depend on it compiling.

The user-drawn page's designer file imports Zalvevik.WinControl. It declares BelbeZo1 as Zalvevik.WinControl.Calc.belbeZo and constructs it with the same fully qualified name. It also sets ButtonFillType to Zalvevik.enumFillType.SingleColor. The library's types now live under Dbi, so each of those references needs to resolve there instead. The class names stay the same: belbeZo, enumFillType and the Calc sub-namespace. Only the root segment changes.

I keep the fully qualified names the designer writes instead of shortening them to the using directive. The designer regenerates this code, and keeping its form means the next regeneration won't churn the file. So I swap Zalvevik for Dbi in place: in the using line, the field type, the constructor call and the enum reference. The property values stay as they are, such as LightSteelBlue for the border, Blue for ClearColor and the Calibri 14 display font. That keeps the page's appearance unchanged.

The same rename has to reach the other pages too. The properties page, the function-keys page and its CheckedChanged handlers each use Zalvevik. So does the ucUserDrawn code-behind, whose UserDrawnDisplayArea handler signature names the event-args type. Any one leftover Zalvevik reference breaks the build, so a project-wide search for Zalvevik is worthwhile. A test should show the user-drawn page through its button and find BelbeZo1 by name as a Dbi.WinControl.Calc.belbeZo. It should then check that checking the boxes makes the display and buttons paint blue, which proves the handlers still bind after the rename.